The prop-slot tip in XinxiTCK builds its message from two localized fragments held in locals named txt1 and txt2. Those names say nothing about their role, so a reader has to look up the localization keys to see which part goes before the slot count and which goes after. The locals should be renamed to show where each fragment sits, with no change to the displayed text or behaviour.

Right now the method reads "Item_prop_select_tip1" and "Item_prop_select_tip2" from WelrotroLanguage and joins them around a count. The count is "2" when exactly one unlock applies: either maxLevel is below thirdSlotData.OpenNumber while PROPS_SECOND is nonzero, or maxLevel has reached OpenNumber while PROPS_SECOND is zero. It is "3" when both apply. When neither applies, text.text is left unchanged. The only problem is the names txt1 and txt2, which hide that one fragment is a prefix and the other a suffix. I am renaming them tipBefore and tipAfter. I am keeping the branch structure as it is, even though the two "2" branches could be merged. Touching the conditions would turn a pure rename into a logic change, and it would put the "neither applies" fallthrough at risk.

Nothing else has to change, because the locals are private to the method. I am making the same kind of rename in MapJump, where playerdata becomes playerCharacter. A test, if one is written, should check that each of the four combinations of level and PROPS_SECOND still produces the same string as before, including the case where the text is left unchanged.